Several numeric helper routines in this module still declare parameters with no type at all: the max/min array scanners, NearLong, NearInteger, MaxMinSet, RoundNumber, NearRealNumbers, FindPolynomialRoot, Sign and ScientificNotation. The compiler treats each of these as Object and probably raises an implicit-typing warning for every one. That noise hides real warnings and makes the signatures less clear to readers. I want these parameters to state their type explicitly. Callers must see no change in behaviour: the same results, overload choices, rounding and clamping as today.

Today these signatures name parameters such as ArraySize, MaxValue, MinValue, Var1, Var2, Number, DataValue, NumString, YValue, NumItemsInSet, ItemsInSet and the optional MaxMinItem with no As clause. VB gives a parameter without an As clause the type Object, so the routines already work on Object values. Their bodies rely on that. NearInteger converts Var1 under On Error Resume Next when EXE_Mode is set. NearRealNumbers calls CDbl on both arguments inside a Try. RoundNumber checks IsNumeric(Number) first. Sign runs a Select Case on DataValue. The problem is not runtime behaviour. The problem is that each untyped parameter is an implicit declaration, which the compiler probably warns about, and a reader cannot tell whether Object was meant.

The simplest fix that keeps behaviour fixed is to write As Object where the compiler already assumes it. I could give each parameter a narrower type instead, such as Integer for ArraySize or Double for MaxValue, MinValue and Number. That would change semantics. RoundNumber's IsNumeric guard and its "non-numeric gives 0" contract only make sense if strings and other values can arrive. NearRealNumbers documents that values which cannot convert give False. NearInteger's trapped-error-gives-0 path depends on accepting anything. Narrowing would move those failures to the call site or into implicit conversions there. That is a separate and riskier job, which would need a look at every caller across the project.

ByRef needs care. The array scanners, MaxMinSet, NearInteger, NearRealNumbers, FindPolynomialRoot and Sign take their loose arguments ByRef. Callers that pass typed variables such as Double or Integer into a ByRef Object parameter already go through copy-in and copy-out. Declaring the type as Object explicitly keeps exactly that, so the values written back to MaxValue, MinValue and MaxMinItem still reach the caller's variables. The Double and Single overloads of Find_MaxMin_AbsoluteValues_In_Array and Find_MaxMin_Values_In_Array differ only by array element type. Their other parameters were Object before and stay Object, so overload resolution does not shift.

Some nearby code stays as it is. Interpolate_Y_Variant still has untyped ByVal parameters. MaxMinSet and RoundNumber still have no declared return type, and MaxMinSet's local Answer has no type. Those belong to a wider cleanup and probably warrant their own pass. I keep this one limited to the parameters listed above so that it stays purely declarative.

Other parts of the project are being renamed in the same effort, for example the combo box and diagram types in the junction and link code, and some kernel32 profile-string declarations are being replaced with managed versions. None of that touches these helpers' signatures. Callers here should compile unchanged. It is still worth building the whole solution to confirm that no caller relied on something odd, such as passing a property ByRef.

Tests should pin down that results are identical, using the documented examples.

- RoundNumber on 1234 with two significant figures gives 1300 for UpFlag 1, 1200 for -1 and 1200 for nearest, and gives 0 for non-numeric input, zero, infinity and NaN.
- NearInteger clamps out-of-range values to Int32.MaxValue or Int32.MinValue + 1.
- MaxMinSet on an empty set returns 0 with MaxMinItem written back as 0.
- Find_MaxMin_Values_In_Array with nothing accepted leaves MaxValue at -1e30 and MinValue at 1e30, written back through Object to the caller's Double variables.
- Sign treats zero as positive by default.
- NearRealNumbers returns False for text it cannot convert.